When the MDI opens with customization CST0083 present, the station's label restriction rows in SIS_RESTRICAO_EFL_USR should be rebuilt cleanly. This station's old rows need to be replaced by the current company/branch/lotação pairs from the operator's profile. Rows that belong to other stations must be left alone, because stations share the table. Today the test clears the whole table first, so stale rows and other stations' rows are never checked. Separately, the model 6182 label option should stay hidden when CST0083 is absent, and the tests should confirm both behaviours.

At startup with CST0083 registered, the MDI shows mnuEtiquetaOpcao(3) and writes this station's restriction pairs into SIS_RESTRICAO_EFL_USR. The existing test empties the table before opening the MDI. It then expects exactly six rows for company 01: branches 1 and 2, each with the lotações ADM, ANT and PRD. Company 02 is excluded because it lies outside the operator's profile. Since the table starts empty, the test cannot tell a proper rebuild from a blind insert, and it cannot tell a rebuild scoped to this station from one that wipes every station's rows. Those are the two cases that matter in a shared table.

What I want pinned down is that the MDI removes only the rows whose CodEmpresaLocal and NroEstacaoLocal match this station, then inserts the fresh pairs. I will seed the table with two rows. The first belongs to this station and points at a branch and lotação that should not survive: branch 9, lotação OLD. The second belongs to station 77 with a valid-looking pair. After load, the sorted listing must hold the six fresh rows for this station followed by station 77's row, which stays as it was. The stale row must be gone. To build the expected strings, I will compute the station prefix up front, as "01/" plus HSIS.NroEstacao plus a colon, and append the company part per row. That keeps the seeded insert and the assertion in step. The ORDER BY 1 on the concatenated text makes the order deterministic. Station 77's row sorts after this station's rows only because of how the prefixes compare as text. I should check that the station number in the test environment sorts before "77", or the expected order will be wrong.

The production side probably needs a delete scoped by local company and station before the insert, rather than a table-wide delete or none at all. That code still needs a look to confirm which case applies. The filter routine sCarregaDados in B_FiltrosNovo has a doc comment saying it limits the branch, lotação and employee lists to what this station's restriction allows. I am dropping that sentence from the summary. I need to confirm that the routine's actual filtering agrees with the new wording, so that the doc and the behaviour match.

For the visibility rule, the simplest check goes in the existing About test. That test runs without CST0083, so before clicking mnuAjuOpc(3) I will keep the MDI in a local and assert that mnuEtiquetaOpcao(3).Visible is false. Renaming the test to mention that model 6182 is only for CST0083 makes its purpose clear. It costs nothing, since the fixture already opens the MDI.

Edge cases worth keeping in mind: the seeded OLD row uses a branch, 9, that does not exist among the operator's lotações, so it can only disappear through a delete. The station 77 row deliberately duplicates a pair this station also receives, 01-1-ADM, to show that the rebuild does not treat matching pairs from another station as its own.